When starting an adjustment fails, the user gets no feedback because the error is lost inside the dispatcher callback. Failures should appear as an error dialog. Also, after cancelling an adjustment, the set-adjustment command's enabled state should update immediately instead of staying stale.

Today AdjustmentMeasurandValueSelection_StartAdjustmentClicked hands an async lambda to Application.Current.Dispatcher.Invoke. Invoke returns once the lambda reaches its first await, so any exception thrown later in StartAdjustmentAsync goes nowhere: the handler never sees it and the user is never told. The existing comment already admits this. Wrapping the handler in an outer try/catch would not help, because the failure happens after Invoke has returned. So I'm putting the try/catch inside the lambda, awaiting StartAdjustmentAsync there and showing ex.Message through dialogService.OpenErrorDialogAsync. I'll also update the comment so it describes the new handling. If the dialog call itself throws, that exception is still unobserved, which I accept for now.

Separately, CancelAdjustment calls AdjustmentState.Cancel() but never notifies SetAdjustmentCommand, so a button bound to it can keep a stale enabled state. I'll call SetAdjustmentCommand.RaiseCanExecuteChanged() right after Cancel. Tests should check two things: a failing StartAdjustmentAsync opens the error dialog with its message, and cancelling raises CanExecuteChanged on SetAdjustmentCommand.